The parity digits for this four-state barcode come from a codeword count and codeword buffer that live beyond this step. Earlier encoding can leave stale or changed values behind. Rendering the same data repeatedly should always give the same, correct parity, whatever was encoded before.

Right now this step sets codewordCount to bars.Length / 3, fills codewords through ConvertBarsToCodewords, and passes both to CalculateParity. Both variables are declared outside this step, probably at a wider scope. So the step overwrites a count that other code may still rely on. It also writes into a buffer that may already hold leftover values from earlier work. Per the comment, the count here is 12, 17 or 7 codewords. If CalculateParity or ConvertBarsToCodewords ever reads past what this call writes, stale entries leak into the parity.

I'll keep this step's data local: a count local and a freshly zeroed 100-element buffer. Those are handed to the same two helpers, and parity is still built from parity[0..3] as before. I'd rather do this than clear the shared buffer, because that would still mutate state that other code may depend on. Whether anything else reads codewordCount or codewords after this point still needs a look. A test should encode each format (59, 62/44, and the default) more than once on the same instance and confirm the parity digits match every time.